The native interop code that passes file names to the template save and load routines wraps pointers in redundant double casts, going through void* before reaching sbyte*. This clutters unsafe code and hides intent. Clean it up so conversions read directly, with behaviour unchanged.

In this file, the template save path and the load path marshal pcFileName with Marshal.StringToHGlobalAnsi. They then pass the resulting IntPtr to Module1.vsSaveTemplate and Module1.vsLoadTemplate as (sbyte*)(void*)intPtr. C# allows an explicit conversion from IntPtr straight to any pointer type, so the intermediate void* adds nothing. The result is the same pointer value. Dropping it makes each call read as a plain conversion of the allocated buffer.

The same pattern appears across the project, so I am cleaning it up everywhere in one pass. That includes FTemplate and Finder around malloc results, ArcFitter, and the ErrorString methods that use checked((IntPtr)(void*)...). There I also drop checked, which changes nothing for a plain pointer-to-IntPtr conversion. FreeHGlobal, GC.KeepAlive and the reuse logic stay exactly as they are. A test can round-trip a template through save and load under a path and confirm the return codes and the reloaded inputs match what they were before.